The code still refers to the old product name, LANRAVEX, while the rest of the solution now uses AOL. This utility file reads its error messages from the old localization namespace, and one public helper still has a parameter called iLANRAVEXDataType. Once the localization project and the constants carry the AOL name, this file must use the new name too, or the build breaks and the old name stays in the public API. Every validation message and every behaviour must stay exactly as it is. This is a rename and nothing more.

This file is a set of static array and string helpers in the WelraRel namespace. Most of them check their inputs before doing any work. The slicing routines reject iStart greater than iStop, iStart below 0, and iStop at or past arrIn.Length. The ArrayList joiner rejects a null list. The Int16 routine rejects a null or empty input, nLength larger than the input, iStart or iStop at or past nLength, and iStart greater than iStop. Each failure writes a message into Message, taken from LANRAVEXLocalization.Properties.Resources and sometimes run through String.Format, then jumps to EndRoutine. There is also AddTagNameToDicDSNameUTagNameList, which takes a TagDataType named iLANRAVEXDataType and passes it to the TagPDIO constructor.

The reason for the work is that the product name is changing from LANRAVEX to AOL across the solution. The sibling files already switch their using directive to AOLLocalization, qualify resources as AOLLocalization.Properties.Resources, and move from LANRAVEXConstants to AOLConstants. A new HYSYSPhysicalType class already uses NameInAOL. If the localization namespace is renamed and this file is not, it stops compiling. Even if the old namespace survived in some form, leaving this file behind would split the codebase between two names.

The fix is to swap the namespace qualifier on every resource access and rename the parameter to iAOLDataType. I am keeping the fully qualified form, AOLLocalization.Properties.Resources.X, rather than adding a using directive and shortening the references. The file already writes these references out in full, the siblings do the same even where they also have a using directive, and a pure qualifier swap is easy to review. The resource key names stay the same: IStartCannotBeGreaterThanIStop, TheInputArrayIsNull, InputArrayListIsNull and the rest. The format arguments stay the same too, such as iStart.ToString() and arrIn.Length. So the text users see should not change, provided the renamed resource file kept its entries. I still need to confirm that it did.

The parameter rename does not change the method signature, so any caller that passes arguments by position keeps working. A caller that passes the argument by name, as iLANRAVEXDataType:, would stop compiling. I need to search the solution for that before I finish. I also want to search for any other remaining LANRAVEXLocalization or LANRAVEXConstants references in this file that are outside the parts I touch. If this file uses LANRAVEXConstants anywhere, it has to become AOLConstants like in the siblings. The project reference to the localization assembly probably needs updating as well. That belongs to the project file, not to this source file, but it has to be done in the same change.

The rename must not change any logic. The bounds checks keep the exact same comparisons: iStart > iStop, iStart < 0, iStop >= arrIn.Length, nLength > arrIn.Length, and iStart >= nLength. The goto EndRoutine flow stays as it is. The first-entry-wins rule in the tag dictionary helper also stays, where a later duplicate tag name is ignored even if its data type differs.

The main proof is that the whole solution builds with no LANRAVEX identifiers left. Beyond that, a few tests should check that messages still resolve through the new namespace. Calling a slicing helper with iStart greater than iStop should return the formatted IStartCannotBeGreaterThanIStop text with both numbers filled in. A null ArrayList should give InputArrayListIsNull. The Int16 routine with an empty array should give TheInputArrayHasNoElement. Finally, AddTagNameToDicDSNameUTagNameList should still create the inner dictionary for a new data source and keep the first TagPDIO with the data type it was given.